The TLLoadingForOperation constructor declares a local message string just to pass it once to the exception thrown when another operation is already running. This is the same needless temporary found elsewhere in the codebase. It should be tidied so the guard reads directly, with behaviour and message text unchanged.

Right now the constructor declares `string m`, assigns the Bulgarian message to it inside the `InOperation` check, and then throws `Tools.NewNormevioException(m)`. That variable is used only there. It adds three lines and makes a reader look around for other uses that do not exist. I am doing the same cleanup across the project: returning expressions directly in places like `GetTypeVersion`, `GetBaseType` and `BindToType`, and writing `0m` in place of `new decimal(0)`. So the obvious fix is to pass the literal straight into the throw. I keep it as one long string literal rather than moving it to a constant, because no other code in this constructor uses that message.

Behaviour must stay exactly the same. When `InOperation` is true, the same exception type is thrown with the identical message. Otherwise execution continues to `mainForm.ExcIfNull()`. The text has to be carried over character for character. A test that starts a second instance while the first is still running should pin down both the exception and the exact message.